When the main window first comes up, the left menu panel is cleared, but the video area is left in whatever mode it happens to be in. The app should start with no menu page and the normal TV picture in front, so users land directly on live TV.

Today OnMainFormInit checks g_MainMenuWindow and its LeftMenuPanelManager in one condition and, when both exist, sets the left panel to ELeftPanelMode.None. Nothing sets the video panel, so the picture's starting mode is probably whatever the panel defaults to, which the doc comment ("the video in front") only assumes. I want the start state to be explicit: after clearing the menu, also put VideoPanelManager into EVideoPanelMode.TVNormal, passing null as the second argument the same way the left-panel call does.

I return early when g_MainMenuWindow is null and then guard each manager separately. That way a missing left panel manager no longer skips the video setup, and the reverse holds too. I update the doc comment to name the TV picture. A test should confirm that after init the left panel is None and the video panel is TVNormal, and that a null window or a null manager does not throw.